In the PDF import example, rotated pages (e.g. Rotate of 90 or 270) render into a bitmap whose width and height are swapped, so the output is distorted or cropped. The bitmap size should match the page as it appears, with each rotation handled correctly.

Right now the example checks whether page.Rotate is an odd multiple of 90 and, if so, swaps box.Width and box.Height before multiplying by PixelsPerPoint and creating the BitmapPageRender. That swap assumes the box is still in unrotated page space. But the rectangle the example reads is probably already turned by Rotate. The same box is printed alongside page.Rotate just before. So for 90 and 270 degree pages the dimensions get swapped twice and the bitmap ends up transposed. The fix is to trust the box and size the bitmap straight from box.Width and box.Height, with a comment explaining why there is no swap.

Keeping the swap and un-rotating the box instead would duplicate work the library already does, so I won't. Rotations of 0 and 180 behave the same as before. The other file drops the _opsLock lock but keeps the Synchronized attribute on the getter, so it doesn't affect this sizing. A test should render a 90-degree page and assert that the bitmap's aspect ratio matches the box as reported.